When switching between sibling windows, the target window currently opens before its siblings later in the iteration are closed, so open/close side effects interleave. Also, popups created from a window don't know which window spawned them. Make the target open only after the others close, and give popups a reference to their parent.

Right now the loop over sibling windows calls OpenWindow on the matching entry as soon as it reaches it, while the others get CloseWindow in the same pass. Depending on dictionary order, some siblings close before the target opens and some after. Any close logic that touches shared state (focus, input, the container) can then undo what the newly opened window just set up. I'll keep the loop only for closing and remembering the match in w, then call w.OpenWindow() once after the loop, guarded by a null check so an unknown nameId still returns null without opening anything. I'm not closing everything first and then reopening the target, because that would fire an extra close/open cycle on a window that is already shown.

Separately, the popup-loading path adds the popup to _childPopups but never sets its ParentWindow. I'll assign ParentWindow = this right there, so a popup can reach its owner, for example to remove itself from the parent's list when it closes. The setter's accessibility still needs a check. A test should confirm that every sibling's CloseWindow runs before the target's OpenWindow, that an unmatched id opens nothing, and that a loaded popup's ParentWindow is the window that created it.